The image-drawing class in ShotOnDesktop has a lot of needless ceremony. It assigns to temporary locals only to return them. It casts values to Image or Bitmap even where no cast is needed. It wraps comparisons that already yield a bool in "? true : false". None of this changes behaviour, but it makes the drawing code harder to read and review. The surrounding form and file-filter code have the same habits. I'd like these spots tidied into direct, idiomatic C#, with every drawing, fit-mode and orientation result staying exactly as it is today.

The convenience overloads Draw(Rectangle) and Redraw(Rectangle) forward to the FitMode.Default variants. Each stores the result in a System.Boolean local and then returns that local, so I can return the call directly. In the main drawing routine, watermark lookup passes resizedImage through a (Bitmap) cast. The DrawImage calls cast fitToFrameImage and watermark to (Image). Both DrawImage casts are upcasts to Image, so dropping them changes nothing about which overload is picked.

The (Bitmap) cast on resizedImage needs more care. Removing it only compiles if resizedImage's declared type already converts implicitly to the parameter type of LinkWatermarkIfExists. Otherwise it would be a real narrowing cast that could throw. I still need to confirm the field's declaration and that method's signature before dropping it, and keep the cast if either is wider than Bitmap.

The orientation property returns true when the width is at least the height, so a square image counts as landscape. The ternary around each comparison adds nothing, so returning the comparison directly is enough. I will keep the preference order the same: fitToFrameImage first, then resizedImage, then true when there is no image. The ">=" comparison also stays exactly as it is.

I'm deliberately not restructuring the nested else-if or merging the two DrawImage branches. That would widen the change beyond pure cleanup.

The same cleanup applies in the other file. ComposeShotMasterShown declares the ResourceManager at its first assignment and sets frameImages.ImageSize straight from StockFrameImageSize. StockFileFilter.Multiple drops the separate encoder variable and uses the foreach variable itself.

A test only needs to pin down behaviour that must not move. The orientation property should return true for square and landscape images, false for portrait, and true with no images at all. Draw(rect) and Redraw(rect) should return the same values as their explicit FitMode.Default calls. The dialog filter string from Multiple should be unchanged.